The database supporter has three failures. If building the search table screen fails in the constructor, the exception is swallowed and nothing records what went wrong. Calling CheckAndBuildSearchTable afterwards then crashes with a null reference. Loading a luminaire's data items also fails when the database connection is not already open. I want the failure recorded, a clean false from the search-table check, and luminaire lookups that work whether or not a connection is already open.

Right now the constructor wraps the creation of BuildSearchTableScreen in an empty catch. Any exception disappears and _searchTableScreen stays null. CheckAndBuildSearchTable then sets properties on that null field straight away. I'll store the exception in the _errors dictionary under the key "BuildSearchTableScreen" so the failure can be looked at later. I'm assuming _errors is a keyed collection of exceptions that already exists. That needs a check, and it must be initialised before the constructor body runs. I'll also make CheckAndBuildSearchTable return false when the screen is null. That matches its bool return, and I don't want to throw from a method callers likely treat as best-effort.

In the data-item path, Dba.GetLuminaireUsingFileCache is called with no regard for whether the connection is open. I'll check Dba.State against ConnectionState.Open. If it isn't open, I'll open the connection myself and close it in a finally block, so it is released even when the lookup throws. If the caller already had the connection open, I leave it open, because closing it would break their later work. Tests should cover three cases. A constructor failure should leave an entry in _errors and make CheckAndBuildSearchTable return false. A lookup on a closed connection should succeed and leave it closed. A lookup on an open connection should leave it open.